When a data grid is printed under Mono, the text on the printed page sits in the wrong place and may not fit its cells, because Mono's printer Graphics does not place text the way Windows does. Grid printouts should come out laid out correctly on both platforms, with every cell's text fitting within the page margins.

The PrintPage handler of ClassPrinter currently takes e.MarginBounds as an integer Rectangle in the Graphics' default page unit and derives the column Scale from its width. Under Mono the printer Graphics places text in points whatever PageUnit says, so positions and sizes computed in the default unit, which is hundredths of an inch as MarginBounds is, do not line up with where the text lands. Scaling every text coordinate by hand would work, but it is simpler to make everything one unit. I set G.PageUnit to GraphicsUnit.Point and convert MarginBounds to points once, as a RectangleF multiplied by 0.72, since a hundredth of an inch is 0.72 points.

Scale then comes from B.Width in points, so the column widths and fonts stay proportionate. B becomes a RectangleF, so any later use that expects a Rectangle or integer fields probably needs a check. The existing cut-to-fit and right-to-left workarounds stay as they are. A test should print the grid to the PDF printer and find the expected cell text in the output file.